The object and account database paths are built by gluing a hard-coded backslash between the per-product data folder and the "<guid>_object.db" or "<id>_account.db" file name, and the account existence check does the same in its own way. I want all of these to build the path the same, platform-aware way, so the check and the connection always agree on one file. Existing databases must stay where they are.

Right now both connection-string builders call Path.Combine for the common application data folder, company name and product name. They then format "{0}\\{1}{2}" to append the guid or id and a literal suffix, "_object.db" or "_account.db". The account existence check elsewhere repeats that pattern. So the folder part is platform-aware but the last separator is a hard-coded backslash. Having two spellings of the same rule also makes it easy for the check and the connection to drift apart. I will fold the file name into the Path.Combine call as its last segment, guid + "_object.db" or id + "_account.db", and pass that single result into the quoted data source placeholder.

The existing comment warns that changing the suffix would orphan existing state, so the suffixes stay exactly the same. On Windows the resulting path should come out byte-for-byte the same as before. One edge case: Path.Combine discards earlier segments if a later one is rooted. A guid or id should never be rooted, but that is worth keeping in mind. A test should pin that the path in the connection string equals the path the existence check builds, and that it ends in the expected folder and suffix.